Several local variable names in this code say the opposite of what they hold, or shadow names used elsewhere. In the fame calculation, the life and mana terms are named as losses. They actually hold gains over the starting values, capped at the generator limit, and the comment above them already says so. In the weapon accuracy code, the dual-wielding qualification sits in a variable named like a skill. These names mislead anyone reading or changing the fame formula or the dual-wield penalties. Rename them so each name matches its contents, with no change in behaviour.

In the fame calculation, LostLife and LostMana are each computed the same way. The value is the smaller of the generator's life (or mana) limit and the character's current total, minus the value recorded in Actor.Conduct at the start. A positive result is a gain, and each point then adds 100 to BonusLevels. The comment above already talks about gains over the starting life and mana, and says the term goes negative only when the capped total falls below the start. So "Lost" reads backwards. Someone could easily flip the sign thinking they were fixing a bug. The names GainedLife and GainedMana match both the arithmetic and the comment. I am keeping the formula itself, the Math.Min cap and the 100L weights exactly as they are.

In the dual-wield accuracy block, the result of Character.GetQualification(Manifest.Skills.dual_wielding) goes into a local called Skill. It is a qualification, not a skill, and its Index is what gets added: Index - 2 for the offhand asset and Index for the main hand asset. Elsewhere in the project, Skill is also used for skill objects and for properties like Competency.Skill, so the name invites confusion. I'll call it DualQualification. The null check, the offhand and main hand comparisons, and the else branch for the unqualified case all stay as they are.

I could have reworded the comments instead, but that would leave misleading names in code that is read more often than its comments. These are purely local renames, so no callers or other files depend on them. The same clean-up is happening in neighbouring files as well: the GF icon alias, AddIntelligence now holding the wisdom modifier, the competency loop variable, and the Index2 and ArgumentIndex2 locals. Each of those is renamed in place in the same spirit.

Since nothing should change in behaviour, the test should pin the existing numbers. Fame for a character whose life and mana totals are above, equal to and below their starting values must come out the same as before, including the capped case where the total exceeds the generator limit. The dual-wield accuracy bonus must stay unchanged for offhand and main hand weapons, both with and without the qualification. A clean build also confirms that no reference was missed.